Projections should fit map references correctly in three cases. If a map's references are only shifted against the mapping, with no turn, the rotated projection should find an angle of zero. On a UTM map that spans two zones, a pixel in the eastern zone should convert back to its own longitude and latitude. Looking up an unknown ellipsoid name should still return WGS 84 when the loaded ellipsoid table lacks it; today that lookup recurses until the stack overflows. Calibrated maps depend on all three.

The clearest fault is in MapDatumUtils.GetEllipsoid. When a name is not found in ReferenceEllipsoids, it calls itself with "WGS 84". If a table read from file has no WGS 84 entry, that second lookup also fails and calls itself again, without end, until the stack overflows. I will handle this inside GetEllipsoid: when the trimmed name is "WGS 84" and the table lacks it, return built-in values of 6378137.0 for the semi-major axis and 298.257223563 for the inverse flattening. I prefer this to making sure every table holds WGS 84, because tables come from files the program does not control. Unknown names then reach WGS 84 through one extra call, and a table that does hold WGS 84 still supplies its own entry.

The other two cases are in the projection code, which I still need to check closely. For RotatedProjection.CaclulateRotationAngle, references offset by a constant pixel shift against the plate carrée mapping must give an Angle of exactly 0, not a small spurious turn. For UTMProjection.SetReferences, the map's points lie in two zones, and each point's pixel position follows its own zone's eastings. A pixel in the eastern zone probably has to be interpreted in that zone, not the western one, or Pixel2Earth will return the wrong place.

A single test will cover all three. It sets up a 1000×1000 plate carrée with a shifted rotated projection. It builds a 9000×300 UTM image with two references at 170–170.5°E and two at 177–177.5°E, checks that SetReferences succeeds, and checks that pixel (8141, 222) maps back to about 177.5, −42. Finally, it swaps in a table holding only Bessel 1841 and checks that "Unknown" returns 6378137.0 as the semi-major axis. The original table must be restored in a finally block so that other tests are not affected.